Enemies have no way to be poisoned. Some attack or item should make an enemy lose a fixed amount of health at regular intervals until it dies. Poisoning an already poisoned enemy must not make it take damage faster.

The enemy controller already changes health through adjustHealth, and it tracks `health` and drops out of Luna's list when it dies. It has nothing that keeps dealing damage over time. A coroutine on the enemy itself fits. It waits timeBetweenDamage seconds, subtracts hp through adjustHealth with the silent flag set to true, and loops while health is above zero. Going through adjustHealth keeps the existing health logic in one place. The wait comes first in the loop, so the first tick lands one interval after the poisoning, not at once.

Stacking is the edge case to handle. If a second coroutine were started on top of the first, each re-poisoning would add more ticks. So I keep the Coroutine handle, stop the old one and start the new one. The newest poison's interval and damage take over. A test should check that poisoning twice gives only one stream of ticks, that ticks stop once health reaches zero, and that the first tick waits a full interval. Whatever code applies poison still needs to call GetPoisoned.